When the app's window is killed instead of closed, its per-window session folder under the runtime directory stays behind. These folders pile up over time. On the next start, the app should remove the folders of windows whose process no longer exists. The folder of the window that is starting must stay.

Each window's session folder probably sits under Paths.Runtime as "window-" plus the process id, and Paths.Session names the current one. A clean exit likely removes it, but a kill skips that cleanup, so nothing ever deletes the folder. I want a sweep at startup, run in Program right after OneWindow.Claim succeeds and before Avalonia starts, so only the instance that actually opens a window does it. Paths.DropDeadSessions goes through the window-* folders, parses the id, and removes a folder only when no live process has that id. Our own folder counts as live because our pid is running.

I still need to check how Paths.Session creates its folder. I also need to check that folder names that don't parse, and races with another starting window, are left alone. The test starts "true", waits for it to exit, makes a folder with its id, and runs the sweep. It asserts that the dead folder is gone and our own session folder remains.